When an add-on barcode is drawn with its digits above the bars and a text offset, the main symbol's guard bars end below the data bars instead of level with them. Guards should stay taller than the data bars but finish at the same bottom edge as the shifted data bars, so the symbol renders correctly.

In the Android renderer's drawing loop, guard segments are pushed through a TranslateTransform of (offsetX, offsetY / 2). The comment says this keeps their tops above the shifted data bars. Data segments move down by the full offsetY, but guards already reach an extra half text height below the data bars. Moving them by only half the offset therefore leaves their bottoms misaligned with the data bars. The intent is that the bottoms line up. To get that, a guard needs to move by the data offset minus that extra half text height, so offsetY - textHeight / 2. When textOverOrUnder is set, I keep the guard at 0 vertical offset. That case is probably the one where the bars aren't shifted this way, but the data-bar branch still needs a check to confirm it.

I'll rewrite the comment to match, since the old one describes the wrong goal. A test should draw an EAN13Ext5 with text on top and a nonzero text offset onto a bitmap. It should then check that every column with ink shares a single lowest inked row, which pins down that guard and data bar bottoms coincide.